The talisman upgrade window does nothing today. Its requests to fetch upgrade info, activate a talisman, upgrade one and wear one are never sent to the server, so the window never gets data back. The requests need to go out and the server's replies need to reach the window.

Right now the upgrade command is empty. It is mapped to the talisman upgrade notifications, but as its comment says, there was nowhere to forward them to. Now there is a TalismanUpgradeProxy that sends the three upgrade messages and turns the replies into notifications. TalismanSoulProxy now also carries the wear request, sChangeTalisman. So the command only has to switch on notification.Name and route each request to the right proxy. Info takes no body, activation takes an int id, and upgrade takes the Hashtable, which the proxy unpacks. Wearing goes to the soul proxy, not a duplicate in the upgrade proxy, because both windows share it and one sender keeps one reply listener.

There are edge cases. A null or wrongly typed body will throw at the int cast or inside the proxy. If the proxy is not registered, the retrieve returns null and the call fails. Registration and the AppFacade mappings still need a look. A test should check that each notification name reaches the matching proxy method with its body intact.